The Torvalix app tests each build their SQLite storage by hand. Each one fakes a home folder through the HOME variable, makes a Documents folder, and has its own copy of a database-names class. This duplicated setup only imitates how the device prepares its data folder. I want the tests to get storage in one shared way that sets up the data folder the way the device does, so they stay in step with the app.

Right now TorvalixRulesTests, TorvalixModelTests and the feature test each declare a private DatabaseNames class that differs only in its file name. Each one also makes a temp directory, creates Documents inside it, and sets HOME before it constructs a SqliteStorage over a MainStoreConnectionFactory. In the rules test, createContainer also registers a new DatabaseNames instance as IDatabaseNamesService. That repeats the names already used by the storage instead of sharing one object. The HOME trick is a guess at where the app puts its data. It is process-wide, and it can drift from what the platform really does.

I'll add one internal helper in the test project. It holds a single names instance and creates storage from a given IAppModel. For the folder setup it runs the Droid PlatformInitializer on a fresh temp directory, so the tests use the same data-folder setup as the device rather than copying it. Each call still gets a new temp folder, so the tests stay isolated. The rules container should register the helper's Names, so the registered names and the storage agree. The existing tests are the check: tables get created and the rules and model behaviour stay the same on the new storage.